The sound and music toggles don't stick. Stopping music, stopping sound or starting sound writes the on/off status under separate hand-typed key strings. That is probably not where the rest of the game reads it, so the toggles seem to do nothing. They should store the status where the game reads it.

Right now StopMusic writes 1 to PlayerPrefs under the literal "MusicStatus", StopSound writes 1 under "SoundStatus", and StartSound writes 0 under "SoundStatus", each followed by Save. The code that decides whether to play audio probably looks the keys up through the shared Constant names. If those names resolve to different strings, the setting never takes effect. Rather than editing literals to match, I'll have these methods use Constant.MenuMusic and Constant.Sound directly. That way the writer and the readers share one definition and can't drift apart again. I'll keep the values as they are: 1 means off and 0 means on.

Other parts of the class still need checking, such as any StartMusic method and any readers that use the old literals, so they move to the same constants. Players who saved a preference under the old strings will probably lose it once. That seems acceptable but is worth noting. A test should call StopSound and then read PlayerPrefs through Constant.Sound, expecting 1. It should then call StartSound and expect 0, and call StopMusic and read Constant.MenuMusic, expecting 1.